The rule that turns a missing, unreadable or pre-1900 "laatstejaar" value into an open-ended last year of 2099 is written out twice in this class, each copy with its own comment. The two copies can drift apart when someone edits one and forgets the other. The rule should live in one place, and both readers of the row should keep behaving exactly as they do now.

Two loops over DataRows read "laatstejaar" the same way. Each does int.TryParse into iLast and then replaces anything below 1900 with 2099. A failed parse leaves iLast at 0, so an empty or junk field also becomes 2099. In the second loop iLast is first set to 3000, but TryParse overwrites it, so that starting value never survives. The two blocks are the same copy-paste, comment included. I'll move the rule into a small private static helper that takes the DataRow and returns the year, and call it from both places. That way the rule and its explanation sit together in a doc comment. I'm keeping the check on iLast < 1900, so a value of exactly 1900 still passes through unchanged.

I considered a general parse-with-default helper for the other int fields, but "eerstejaar" and "cyclus" have no fallback rule, and folding them in would blur what is special about the last year. The call sites no longer need bConv for this field. Nothing appears to read that particular bConv result, though I should confirm that. A test should pin down four inputs: DBNull or an empty string gives 2099, non-numeric text gives 2099, 1899 gives 2099, and 1900 and 2025 come back unchanged.